When XML is converted to RTF for the rich text view, some characters break the output. Braces are written out raw, so they open or close RTF groups. Characters outside ASCII are written as raw text instead of RTF Unicode escapes. Backslashes inside the XML declaration and in comment, doctype and CDATA spans are not escaped. An attribute value that literally contains "\par" turns into a real paragraph break. Every backslash, brace and non-ASCII character should reach the RTF escaped, wherever it appears, so the displayed XML matches the source exactly.

Today escaping is scattered and incomplete. The codeRegexNewLine pattern only matches raw newlines and the escaped CR LF entities, and its evaluator turns them into \par. FormatCodeNewLine applies it to the comment, doctype, CDATA and similar spans, so those spans get line breaks but no escaping. In the main pattern, the backslash group matches only a lone backslash outside the other groups, and braces are never handled anywhere. The xml_dec branch pastes the match verbatim. The att_value branch doubles every backslash and then maps \\par back to \par. That undoes the escaping for a value that genuinely contains the text \par and turns it into a control word.

I want one place to own escaping. I'll add a char alternative to codeRegexNewLine that matches backslash, the two braces and the range \u0080-\uFFFF. Its evaluator writes a backslash followed by the character for ASCII. For anything else it writes \u, the value cast to short, and "?". RTF reads that parameter as a signed 16-bit number, so characters above 0x7FFF come out negative; U+FF21, for example, gives \u-223?. The "?" is the single fallback character the default \uc1 expects; I should probably check the document header doesn't change \uc. Surrogate pairs come out as two \u codes, one per UTF-16 unit, which RTF accepts.

Because everything happens in a single Replace pass, the \par it emits is never re-escaped. That lets me drop the att_value double-and-restore trick and just use FormatCodeNewLine. The xml_dec branch goes through FormatCodeNewLine too. The backslash group in the main pattern widens to the same character class and also delegates to FormatCodeNewLine, so the rule lives in one evaluator. Both regexes run with IgnoreCase, and case folding can let a wide range like \u0080-\uFFFF match ASCII letters (the Kelvin sign folds to k). So I'll wrap both classes in (?-i:...) to keep plain letters out. The comment spans need no edit beyond the shared pattern, but I'd still confirm each of them really calls FormatCodeNewLine.

Tests should cover these cases:
- a backslash, an opening brace and a closing brace in plain text, in an attribute value and in the XML declaration
- an attribute value containing the literal text \par, which must come out as \\par
- é giving \u233?
- a character above 0x7FFF giving a negative code
- a plain k or K left untouched
- the &#xD;&#xA; entity still becoming \par